The comment above the quad triangle indices says DR sits opposite UL, but the index list does not split the quad along that diagonal. The comment should state the real corner arrangement, so nobody "fixes" the indices to match it and flips faces.

The index list is i, i+1, i+2 followed by i+3, i+2, i+1. With the vertices appended as UL, UR, DR, DL, the two triangles share the edge between i+1 and i+2, which is UR–DR. So the split diagonal runs between UR and DR, not between UL and DR as the current comment claims. That only produces a proper quad if UR and DR are opposite corners in space. That means callers pass the UpLeft, UpRight, DownLeft and DownRight offsets so that the corners follow each other around the face in a different order than the names suggest. That is probably true of the call sites, but I still need to check them.

I am changing only the comment, not the indices. The rendered output is presumably correct today, and reordering Tris to match the old comment would break winding and culling. The new comment says which corners are opposite and that both triangles wind the same way. A useful test builds one quad and checks that both triangle normals point the same way and that the two triangles do not overlap.